The test environment setup points the XDG folders at a scratch root and sets GSETTINGS_BACKEND to "memory" and NO_AT_BRIDGE to "1". GTK and GIO code that runs inside the test process does not see these values. Native code in the process should see the same environment as .NET, so in-process GTK tests stay isolated from the real user settings and desktop.

At present the static setup creates each folder under Root and calls Environment.SetEnvironmentVariable for the XDG variable names, GSETTINGS_BACKEND and NO_AT_BRIDGE. On Unix, .NET keeps its own copy of the environment. Setting a variable there does not change the C library's environment, which is what GTK and GIO read through getenv. Child processes probably pick the values up. But in-process tests that call Gtk.Application.Init and change Gtk.Settings.Default, such as the theme test, would run against the real GSettings backend and the real user folders.

My plan is a small SetVariable helper that sets the value in both places: through Environment.SetEnvironmentVariable, and through libc setenv via DllImport with overwrite set to 1. Every call in the setup goes through it. I keep the .NET call so that managed readers and spawned processes still see the values. This only helps if it runs before GTK first reads these variables. It also needs "libc" to resolve on Linux, which I should check. A test should show that an in-process GTK settings change does not touch the user's real configuration.